The debug camera can be switched on from the debug console, but nothing checks that it can then actually be moved. The debug camera needs to zoom along its line to its target, both through a console zoom command and with a two-finger spread gesture. It also needs to orbit its target horizontally through a rotate command and keep facing that target afterwards. Without coverage, these controls can break silently, and the camera stops being useful for inspecting scenes during development.

The existing test, CameraOnPutsUpTheDebugCamera, types "camera on" into the console and checks three things: the console echoes "camera debug mode on", the DebugCamera's CameraDebugController is enabled, and the main camera is disabled. It says nothing about where the debug camera sits or how it responds to input. Zoom and rotation are the reason the debug camera exists, so I want the test to cover them too.

I'll rename the test and widen its summary, then add a small type helper that sets the input text, commits it and runs a frame, so several commands read cleanly. The target is the origin, so I read the camera's starting direction and check that it starts 20 units out. After "camera zoom 4" it should sit at that direction times 24. Next I'll send a two-finger spread through FieldLogin.Touches, from fingers 100 pixels apart to 200 apart around the same centre, and expect the camera 10 units closer, at 14. Finally, "camera rot h 90" should place it at (-14, 0, 0). Its forward vector should then point back at the origin, which I check by comparing the normalized position with the negated forward.

I compare positions by distance to within 3 decimal places, not by exact equality, to allow for floating-point drift. That the camera ends exactly on the negative x axis probably depends on the initial offset having no vertical part and on the orbit's direction of rotation. I still need to check both in CameraDebugController, along with whether the pinch scale really maps a 100-pixel spread to 10 units. The zoom is checked in both directions, out by command and in by gesture, so a sign error in either would show up.